CCFM1 constants copied in the airflow characterization tool do not paste correctly into an MPT51 configuration. The tool names its four CCFM1 constants A1 to A4, but the MPT51 copy and paste commands use A0 to A3 for the same four values. The shared constants therefore do not line up, and a paste from the tool fails or lands on the wrong constants. Copy and paste between the tool and MPT51 should carry the maximum airflow and all four CCFM1 constants into the right places, in order, so users can move a fitted set without retyping it.

Today CopyCCFM1ConstantsCommand clears the shared AirflowConstants dictionary and sets MaxAirflow from MaximumAirFlow. It then stores A0_CCFM1 through A3_CCFM1 under the keys ConstantLetter.A0 through A3. PasteCCFM1ConstantsCommand reads the same four keys back through the property setters, so the 9999 clamp and each constant's range check still apply. Within MPT51 this round trip works. The shared service, though, is meant to carry constants between products and the airflow tool. The tool's CCFM1 constants are CCFM1_A1 to CCFM1_A4, and its copy probably writes them under A1 to A4. With no A0 key, an MPT51 paste of a tool copy would probably throw on the dictionary indexer. If an earlier copy left an A0 behind, every value would shift by one place instead.

MPT51 numbers its properties from zero. That is the odd one out. The tool uses A1 to A4, and the EonPlus view model is moving to the same A1 to A4 letters, away from its A to D. So the fix belongs here, in the key names. I keep the A0_CCFM1 to A3_CCFM1 property names, because they are bound and validated elsewhere. Only the keys change: A0_CCFM1 goes under A1, A1_CCFM1 under A2, A2_CCFM1 under A3 and A3_CCFM1 under A4. Paste reads the same mapping in reverse. I could instead translate in the tool, or accept both key sets on paste, but that keeps two conventions alive for one set of four numbers. One naming scheme across products is simpler to reason about.

This has a knock-on for the doc comments. A CCFM2 copy shares the same dictionary. Under the new naming, the keys it would leave that are not in the CCFM1 set are A0, A5 and A6, not A4 to A6. The Clear at the start of the copy still matters for that reason, and the comment should say so. The paste comment should state that it expects keys A1 to A4 and map them to A0_CCFM1 to A3_CCFM1. Paste still assumes the keys are present. I am not changing that behaviour here. MaxAirflow is handled the same way as before.

There are other places that may depend on the old MPT51 keys and still need a look. These include any other MPT51 view model with its own copy or paste of CCFM constants, and any CCFM2 copy that writes A0 to A6. If the CCFM2 path now uses different letters, its comments should agree with the ones here.

A test should run the path users actually take. Set the four CCFM1 constants and the maximum airflow in the airflow tool view model, copy them there, then paste into an MPT51 configuration view model. Assert that MaximumAirFlow and A0_CCFM1 through A3_CCFM1 hold the tool's values in order. Use distinct values so that an off-by-one shift fails the test. A copy and paste within MPT51 alone should still return the same values, which guards the symmetry of the new mapping.